The shared aiming and placement helpers that spells use, such as flat aim, reach along, cone search, refund and id allocation, sit under the unclear name W07Kit, and the rush mover sits under W07Mover. Rename them so the names are readable, and keep every spell behaving exactly as it does now.

This spell, the Mayuri beast, gets its horizontal aim from W07Kit.FlatAim. It looks for floor at the point W07Kit.ReachAlong gives, 3 m along that aim. If Decoys.OnFloor finds nothing within 2f, it falls back to the caster's position. Many other spells call the same helpers: Asta's thrust and meteor, Starrk's wolves, Shinji's Sakanade, and Mayuri's Jizo and bomb doll. Asta's thrust also calls W07Mover.Begin. The W07 prefix is unclear and says nothing about what the kit is. I am renaming the class to MayuriKit and the mover to MayuriMover. This is a pure rename. Arguments and control flow stay exactly as they are.

The helper class itself has to be renamed too, along with every call site in the files I am not touching here. Anything left pointing at the old name breaks the build. I also need to check that no string, such as a GameObject name or a log prefix, depends on the old type name. A compile across the whole project shows whether the rename is complete. A quick cast of this beast should still put it on the floor 3 m ahead, or at the caster when no floor is found.